The throw sites in the PDF model code build an exception message into a throwaway local variable and then throw with it on the next line. This pattern recurs across the report renderers and adds noise. The message should be passed straight into the exception constructor. The goal is leaner, more readable error paths, with each exception's type and message text left unchanged.

The PDF model class has three error paths. One is the bank-count check, which fires when db.getNumBanks() is not 1. The other two are the default branches of the colorType switches. Each path builds a string with java.lang.StringBuilder into a local named message and then throws UnsupportedOperationException with it. The local is never used again, so the extra line is pure clutter. The same shape appears in the other renderer files being tidied alongside this one: the spreadsheet graphics, the doc controller, the offset table and the security code.

I'll inline each StringBuilder chain directly into the constructor argument. I'll keep StringBuilder instead of switching to string concatenation, because concatenation could change how values like colorType get formatted. Evaluation order doesn't change: the message is still built before the exception is created. The exception types stay the same, and so do the texts "bank number " and "colorType:". The switch whose default case sits ahead of case 0 keeps that ordering. Tests should assert that an unsupported colorType and a multi-bank raster still throw UnsupportedOperationException with the exact same message.